When an I/V-t sampling stop condition has an enable delay, the event should be checked starting from the first sample taken at or after that time. Today the count handed to the stop condition is one short, so the wrong sample is used and the delay is not honoured. The count needs fixing.

Today GetSampleCount counts the samples taken strictly before the given time. It returns 0 for NaN or for a time not after the first sample, and never more than the sample count. That value is used as an EventStopCondition count, which fires on the sample at that 1-based position. So with samples at 0, 2 and 4 ms before a 5 ms delay, the condition is set to 3, which is the 4 ms sample. That sample lies inside the delay. What I want is the position of the first sample at or after the time, which is the old count plus one.

I'll keep the counting loop and return n + 1 rather than rework how the caller interprets the count. The edge cases shift too. NaN, or a time at or before the first sample, now gives 1. A time later than every sample gives SampleCount + 1, meaning no sample qualifies. The doc comment needs rewriting to match. The unit test should check 4 for 5 ms, 1 for 0 and NaN, and 11 for one second on the 10-sample, 2 ms grid. Run tests should confirm the stop really fires at the expected sample.